Eating and drinking change the player's vitals by a fixed amount every frame, so how much a beer, vodka, water, juice, sandwich or sausage affects thirst, hunger and the rest depends on the frame rate. On a slower machine the same second of drinking does less. Consumption effects should be defined per second of real time, so a second of drinking or eating gives the same vitals whatever the frame rate. The test scene's item definitions must use these per-second values so that the existing vitals expectations still hold at 60 frames a second.

The test scene builds its shop stock and products from inline assets. Each drink is built with DrinkAsset: a name, two leading numbers (10 and 4 for beer), then six small effect rates such as 0.05f and 0.01f. Each food is a Food_SO with foodName, foodAmount, food and thirst. These rates are plainly per-frame amounts. They are tiny because they are applied once per update, and the existing tests were tuned on that basis.

The consumption code is about to apply these rates scaled by the frame's delta time, so they become per-second quantities. I need the scene values to produce the same totals at the 60 frames a second the tests mostly run at. That means multiplying every rate by 60: 0.05 becomes 3, 0.01 becomes 0.6, 0.02 becomes 1.2, 0.15 becomes 9, 0.1 becomes 6 and 0.2 becomes 12. Zero stays zero. I am leaving the two leading DrinkAsset numbers and foodAmount alone. They are probably amounts or prices, not rates, so scaling them would be wrong. Rescaling the fixture this way is cleaner than keeping per-frame units and multiplying by 60 times delta time inside the consumption code. That would bake an assumed frame rate into the gameplay logic and leave designers working with odd units. Any real ScriptableObject assets in the project will probably need the same conversion, and I still need to check those.

The edge I care about is frame-rate independence at a rate other than 60. The existing drink and food tests run at the default step, so with scaled values and delta-time scaling their asserted ranges should still pass unchanged. I need to confirm that the food path is scaled too, not only drinks, since sausage and sandwich feed hunger and thirst.

Tests should pin down that one second of drinking beer at 30 frames a second lowers thirst by the same 60 × 0.05 as at 60 fps. They should also check that eating for a similar stretch at 30 fps keeps hunger in the same range as the 60 fps case. A helper that steps the player loop at 1/30 of a second makes this easy to express.